The uninstall wizard's startup fails when the user's profile has no Desktop folder, for example on a fresh or service profile, because the working directory is set to that folder and it does not exist. The wizard should start anyway, with relative paths still resolving against the Desktop. Its error log setup should read its configuration from the support code the wizard now uses.

At startup, MyApplication_Startup sets Environment.CurrentDirectory to the Desktop path from Environment.GetFolderPath so that later relative paths resolve there. If the profile has no Desktop folder, that assignment throws and the wizard never reaches its handlers or visual-styles setup. I could catch the failure and fall back to another folder, but then relative paths would resolve somewhere else. Creating the folder first keeps the behaviour the comment promises. IO.Directory.CreateDirectory does nothing when the folder already exists and returns a DirectoryInfo, so I can assign its FullName directly. One edge case still needs a look: GetFolderPath can return an empty string when the folder is not known at all, and CreateDirectory would then throw.

The log setup calls ARKADManager60.Support.Common.RetrieveDataFromConfiguration. The wizard's other code imports ARKADCollectionCOM.Support, so this call should use ARKADCollectionCOM's Common, which probably has the same method. The project reference to ARKADManager60 may then be removable, but I would check that first. A test should start the application with a profile that has no Desktop and confirm that the folder gets created and becomes the current directory.